Three truck test classes (race, world, menu) each carry the same setup block: reset the host, wipe profile prefs, and zero every public static field of MTGlobals by reflection. Maintaining three copies invites drift. I want one shared place that defines the truck game's clean starting state.

Right now the TruckRaceTests constructor calls Host.Reset and ProfilePrefs.DeleteAll. It then loops over MTGlobals' public static fields and sets each one to a default: "" for strings, a fresh default instance for value types, null for everything else. After that it sets test-specific values such as profilenumber, Lockkey, Terrain and the volume. TruckWorldTests and TruckMenuTests run the identical block. Scene is already the static helper those tests share, and TruckWorldTests even imports it statically. That makes it the natural home for a ResetTruck helper, rather than a base test class that would force an inheritance change on all three.

The helper has to keep the exact semantics, including strings becoming "" rather than null, because later asserts may depend on that. Order matters too: the reset must run before each test's own global assignments, or it would wipe them. Once the loop moves out, this file no longer needs its System.Reflection import. Whatever tests each class already has should still pass unchanged, which shows the fresh-start state is equivalent.